The move-up and move-down handlers for the sort-column list are hard to read. One keeps a pointless second alias of the selected item, and the other uses an unclear index name, `num3`. Tidy both so the intent is obvious, without changing how items are reordered.

In the move-up handler, the loop over `dgSelectSortColunm.SelectedItems` copies `item` into `item2` and then reinserts `item2` one slot higher. That is the same reference, so the alias adds nothing. I can insert `item` directly. In the move-down handler, the reverse loop stores the item's position in `num3` before calling `RemoveAt` and `Insert(num3 + 1, item)`. I'll rename it to `itemIndex` so it says what it holds. The other option was to restructure both handlers into one shared helper, but that would touch the surrounding condition and update logic. This is meant to be a readability pass only.

Behaviour must stay identical. That includes the remove-then-insert order, the `index - 1` and `+ 1` offsets, and the `EndUpdate` calls. Nothing else references these locals. A test should select one or more columns, move them up and down, and confirm the resulting order matches what it was before.